On the staff scene, pressing TweenOn enables the TweenPosition on the thanks-to credits, but nothing moves: the tween is added with no path. The credits should start below the view and scroll upward slowly once the button is pressed, so the roll actually reads as a scroll.

Right now StaffScene adds a bare TweenPosition to thanksTo and only turns it off. The button enables it, and the existing test checks nothing beyond the enabled flag. Because the tween's from and to are never set, enabling it animates nothing. The credits object sits wherever Build.Obj leaves it. So the roll is wired up but has no motion.

I'll place thanksTo at a start position below the view, (0, -400, 0). I'll take the tween's from straight from that localPosition, so the two can't drift apart. The tween moves to (0, 1200, 0) over 30 seconds, and it stays disabled until TweenOn turns it on. I could leave the placement to the StaffManager script, but ReinforceScene sets its TweenPosition paths where it adds the tween, so I do the same. The test should record y before the click, wait a second, and assert y has grown. That pins down both the direction and the fact that the credits move at all.